The generated protobuf serializers are full of casts that convert a value to the type it already has, such as the casts on `playerNames` in `FC_FetchRandomPlayerNamesRes`. They add noise and probably analyzer warnings. I want them gone while the wire format and runtime behaviour stay exactly the same.

Right now the writer for `FC_FetchRandomPlayerNamesRes` casts `obj.playerNames` to `List<string>` before calling `GetEnumerator`. The reader does the same before assigning to its local `List<String> y`. The property is probably declared as `List<string>`, so both casts are identity conversions that do nothing. Dropping them keeps `List<T>`'s own enumerator, so iteration stays the same. Null handling also stays the same: the writer still dereferences the value, and the reader still replaces a null `y` with a new list. I'm removing the casts rather than changing the property's declared type, because a different type would ripple into every caller. The comment above the writer loop talks about an `InvalidCastException` from this cast. That wording probably needs revisiting once the cast is gone.

The same cleanup applies to the other generated models. That covers `(int)` on values that are already `int`, `as TowerMiniInfo` on an already-typed result, casts on list fields, the `IExtensible` cast, and the `(object)` on `GetType()`. A test should check that serialized bytes and round-tripped objects are unchanged, including null and empty lists.